When the pointer hovers over a locked section or level tile, a "purchase full game" notice appears. It stays on screen after the pointer moves away, so it lingers over the menu and is misleading. The notice should hide as soon as the pointer leaves the locked tile. A menu test should confirm that the notice is no longer showing after the pointer leaves.

On hover, a locked tile brings up the purchase notice. In SectionSelect, SectionMiniSelect and LevelButton, the exit handlers only reset transform.localScale back to scale, so nothing ever hides the notice again. My fix is to have each exit handler, when the tile is locked, call the GameManager deactivation that matches its tile type: DeactivateSectionPurchaseFullGame for the two section kinds and DeactivateLevelPurchaseFullGame for level buttons. I keep the scale reset as it is today in each handler, and guard only the deactivation on locked. Unlocked tiles never show the notice, so they should not touch it. The manager already owns these deactivation methods, so calling them keeps show and hide in one place instead of toggling renderers directly from the tile.

The current menu test only checks that "disabled" and "enabled" each appear somewhere in the output. That would still pass if the notice never hid. I'll extend the script so that after clicking Section4 it moves the hover away, advances one frame, and shows SectionPurchaseFullGame again. Then I split the output on the enabled line. The test should require "disabled" before it, and both the (0, 100, 0) position and "disabled" after it. That pins down the order: hidden, then shown, then hidden again.